A range cache item whose sliding expiration means "never slide out", such as a very large TimeSpan, makes the expiry check fail instead of keeping the item. Such items should be kept until their absolute expiration, like any other valid entry.

The expiry test in both the lookup path and the cleanup loop is `AbsoluteExpiration > now && LastRequested.Add(SlidingExpiration) > now`. Adding a huge span to a DateTime, such as TimeSpan.MaxValue, goes past DateTime.MaxValue and throws, so a "no sliding expiration" item breaks the lookup and the sweep. The absolute check has no such problem because it only compares two DateTimes. Rewriting the sliding check as `now - LastRequested < SlidingExpiration` means the same thing, since the old test is strict and the new one is strict too. It only subtracts two DateTimes, and that result always fits in a TimeSpan, so any SlidingExpiration value compares cleanly.

The same check appears in sibling caches, so I apply it everywhere for consistency. Tests should confirm that an item with no sliding expiration is still a hit. They should also confirm that ordinary sliding and absolute expiry still reload the item at the same points as before.